Map definition files for the WMS client are not handled reliably. Loading a file that contains an element the loader does not recognise gets stuck instead of ignoring it. When a layer lists several bounding boxes, the last one wins even if it is in a different SRS from the one in use. Saving over an existing, longer file leaves old bytes at its end, and the output may not be complete. A copied client does not carry over the map URL. Capabilities requests do not send the client's credentials, so servers that require a login fail.

The load routine steps through the children of the map-definition element with a switch on LocalName and calls MoveToContent at the bottom of each pass. Known elements are read and skipped, but the default branch does nothing. MoveToContent only moves past whitespace and non-content markup, so when the reader sits on the start tag of an unknown element it stays there. The next pass sees the same element, and the loop makes no progress. The fix is to call Skip in the default branch, which consumes the whole unknown subtree, children included. Reading element by element instead would mean reasoning about nesting, and the other branches already use Skip. The comment above the loop needs to say that unknown elements are skipped.

Inside the layer handling, every BoundingBox element overwrites bbox. A WMS layer can list one bounding box per SRS, so the result depends on document order rather than on the SRS the client uses. I will only take the coordinates when the element's SRS attribute matches _srs, compared case-insensitively because SRS codes vary in case. The element is skipped either way. If no box matches, bbox keeps whatever it held before, which is probably better than coordinates in the wrong system. I still need to check that _srs is set before layers are read, because if the SRS element comes later in the file the match would fail. There is also a quirk: with a null _srs and a missing attribute, string.Compare treats the two nulls as equal.

Saving to a file name opens the stream with FileMode.OpenOrCreate, which does not truncate. A shorter document leaves the tail of the old one behind and the file no longer parses. FileMode.Create truncates, which is what overwriting needs. Separately, Save(Stream) writes the end of the document but never flushes the XmlWriter. The outer method flushes and closes the FileStream, but anything still buffered in the writer never reaches it. Flushing the writer at the end of Save(Stream) fixes this for the file path and for any caller that passes its own stream.

The copying constructor reads the source's Capabilities and copies only the version and the capabilities URL, leaving _hasCapabilities false so the copy fetches its own later. Until that fetch, the copy has no MapRequestUrl, so anything that builds a map request from it before capabilities are loaded has no endpoint. Copying MapRequestUrl as well fixes that without copying the whole capabilities object, which would undo the lazy refetch. The comment there needs updating too.

The lazy Capabilities getter passes null where credentials belong, so authenticated servers reject the request. I will build the request through WmsClientUtilities.GetCapabilitiesRequest with the version and UserDefinedParameters, set its Credentials from the client, and pass it to the GetCapabilities overload that takes a request. The user parameters still go along as before, only by a different route. I need to confirm that this overload adds the same query parameters the old four-argument call did.

Tests should cover several cases. A definition file with an unknown element, with and without children, should load and keep the elements after it. A layer with two bounding boxes in different SRS values should yield the one that matches, in either order. Saving a short definition over a longer file should leave a file that parses and has no trailing bytes. A copied client should report the source's MapRequestUrl before any fetch. A capabilities request made through a client with credentials set should carry those credentials.